When the product starts with a protocol and CAN interface selected, it should load the fault texts from the data folder's file for that protocol, even if the user linked a different fault file earlier. Nothing guards this today, so a regression could leave the user's linked texts active after start without anyone noticing.

The access manager is a singleton obtained through AbsAccessManager.Instance(). Fault texts can come from a user-chosen file via readFpsFile, or be set up during start through SetProtocol, SetCanInterface and InstantiateAccessManager. The existing tests in this class only check that known fault codes resolve to a non-null NAME. None checks which source wins when both happen in sequence. Because the instance is shared, a file linked earlier by the user, or by another test, could linger. I want a test that pins down the expected order: start replaces the linked file with the data folder one.

I add a test only and expect no product code change. It writes a throwaway .fps file under the temp path with a distinct text for code 31 00 and links it. Then it starts with RaceAbsM4 and the PEAK interface. It asserts three things. GetDiagFilePath points to RaceAbsM4.fps in DataFolder. The name for 0x31/0x00 is "WheelSpeedFL", not the linked text. The BB field of GetUdsTkWinxErrors is "02651020", so the error block comes from the data folder too. I use a GUID file name to avoid collisions. The temp file is probably worth cleaning up later.